The bonus reveal animation in the score screen keeps its HOTween sequence in a local variable named seq1, which says nothing about what it animates. Give it a descriptive name so the score-animation code is easier to read and maintain, with the on-screen behaviour left exactly as it is.

The method fades BonusLabel's color to full alpha over a duration of .7f. It then builds a Sequence that tweens BonusLabel.rectTransform's anchoredPosition from startPosition. After that it fades BonusValue in over .25f, with RestoreFontSize called on completion using BonusValue and 3, and finally plays the sequence. The only problem is readability. The name seq1 suggests there is a seq2 or some ordering, and it does not say which animation it drives. I am renaming it to bonusSequence because that names what it animates.

This is a rename only. The parameters, tween order, durations and the OnComplete callback stay the same. The variable is local, so nothing outside the method refers to it. No other files are changing. Behaviour does not change, so a test here would only check that the bonus label and value still animate in the same order and timing.